Several forms each carry their own private copy of the same helper that doubles single quotes before a value goes into SQL text, under different names. I want one shared helper used everywhere, so the behaviour cannot drift between forms and future queries reuse the same one.

This form escapes v_BRAN_CD and v_SEQ once, through its private EscapeSqlLiteral, and reuses strBranCd and strSeq in every query after that. EscapeSqlLiteral doubles each single quote and turns null into an empty string. Other forms have the same logic under the names SqlText and EscapeSqlValue. I will delete the private copy here and call the shared QuoteSqlValue at the same two spots. The other forms get the same treatment. The comment above the two keys still holds, so it stays.

The shared helper has to match the old behaviour exactly. Null must still become an empty string, or these filters start failing or matching different rows. It also must return only the escaped text and must not add the outer quotes, because every caller still concatenates its own '…' around the value. A name containing "Quote" could suggest otherwise, so I will confirm this. A test should check three things: a value with an apostrophe, such as O'Neil, comes back as O''Neil; null gives ""; and a plain value passes through unchanged.